The deduction detail and summary report double-counts when several pay periods are selected: an employee with a pay process in more than one chosen period gets each deduction repeated, inflating amounts. Each deduction should appear once, matched to the pay process of its own period.

Today the query comma-joins MEMPLOYEE, with the employee match probably sitting in the where clause. It then left-joins tpayprocess on employee and `p.payperiodid in (:payperiodid)`. With a single period that is fine. With a list like 42120,42121, a deduction row from one period also matches the employee's pay process in every other selected period. Each such match multiplies the row and its amounts through tpayprocessaddon. The root cause is that the pay process is tied to the filter list rather than to the deduction's own `a.payperiodid`.

I'll join MEMPLOYEE explicitly on `a.EMPLOYEEID` and match tpayprocess on `p.payperiodid = a.payperiodid`. The period filter still needs to apply elsewhere in the query, and I should check that the where clause still uses :payperiodid. The same query text exists in another file and must change identically. A test should add a second period where J130 has a pay process in both periods and assert that J130 and J131 each appear once with unchanged amounts.